The quest battle tests do not yet cover reserve players. Nothing checks that a player can call a reserve in by pressing its ring's button during their own turn: the confirm dialog should appear, and the reserve should take that player's place. Nothing checks that a player killed by monsters is forced out and replaced by its reserve. Without tests for both paths, the change-character dialog and the reserve hand-over can break silently.

Other quest tests already start a server, drive a quest battle and read text off menus. The manual change starts from the party's rings, each of which now has a ReserveButton named after its ring's player, ReserveButton0 to 3. Menu_ChangeCharacterDialog is now registered with its forward and back buttons and its titleText, descText, bg and frame refs, so a test can press through it and read its text. For the first test I use the existing QuestBattle helper, press ReserveButton2 and expect descText to read CHANGE_CHARACTER_BODY. Pressing ForwardButton confirms. After that, CurrentPlayer.Id should be 2, player 0's game object should be inactive in the hierarchy, and the same dialog should now show CHARACTER_CHANGED. That pins the confirm step, the actual hand-over and the follow-up notice.

The forced change cannot start from QuestBattle, because a player has to die. I edit the quest/battle data so hp 100 becomes 1 and atk 100 becomes 1. Then I launch with the same returning-player press chain other quest tests use, add --sling, and run until Menu_ChangeCharacterDialog appears. The dialog should read FORCE_CHANGE_CHARACTER. The single entry left in StageObjectManager.I.ReservePlayers should be dead, which means the dead player was swapped into the reserve slot. I still need to confirm that a 1 hp player reliably dies to the monsters' first attack after one sling.

Asserting on descText keys rather than on menu presence keeps the voluntary and forced paths apart. I attach Play.Screen() to the death assertion so a failure shows where the run stalled.